In the player controller, the field that caches the hash of the "SwaggerWalk" animator parameter is named as if it were a "stagger" walk. Because the name does not match the parameter it stands for, the walking logic is misleading to read and easy to confuse with some other animation. The field should be named after the parameter it represents. No behaviour should change.

Right now `Start` computes `Animator.StringToHash("SwaggerWalk")` and stores it in a field called `StaggerWalkHash`. `Update` reads that hash with `GetBool`. It then sets it to true when W or S is held while grounded, and to false otherwise. The doc comment above the fields already says "SwaggerWalk" must match the Animator parameter name. So the string and the comment agree, and only the identifier is off by a letter. That is a naming slip, not a logic bug. The animator keeps being driven correctly, because the hash is built from the right string.

I'll rename the field to `SwaggerWalkHash` and update every use in this class: the assignment in `Start`, the `GetBool` read, and the three `SetBool` calls. I won't touch the string literal, since changing it would break the link to the Animator parameter. I won't touch `EnteringCarHash` either. The field is private, so no outside code can refer to it, but other places that spell "stagger" for this walk are probably worth a quick look. No new test is needed beyond making sure the project still compiles and that walking still toggles the animation as before.